The interconnect-network teaching tools need small helpers for links, meaning pairs of line numbers such as comparators. Code needs to put either end of a link first, and to read off the first or second end. These operations are needed when code puts comparator links into one form before comparing or reducing them. Without shared helpers, each caller repeats them.

The partial class of InterconnectNetworks already has a generic factory that reduces a pair to one element "through SelectElement", which means a routine under that name is expected. The related link code, such as lxa (the greater line of a link) and the comparator-level BDD functions, also works on Tuple<T,T> links. So I want four small generic statics. TransformPair puts the smaller end first, TransformPairB puts the greater end first, and ProjectElement and SelectElement return Item1 and Item2. I use LanguagePrimitives.HashCompare.GenericLessThanIntrinsic so that the ordering matches F# structural comparison, the same as lxa does, and not a C# constraint such as IComparable.

For the edge cases: when the two ends are equal, both helpers return the same tuple instance and do not reallocate, and an already-ordered pair is also returned as it is. A test should check that (3,1) becomes (1,3) and (1,3) becomes (3,1), that equal ends stay unchanged, and that the two selectors return the right ends. I should still check which closures call these, because the names are probably referenced elsewhere.